In the cottage helper methods that compute maximum resource storage and production rate, the base value goes into a local named `num`, which says nothing about what it holds. Give these locals descriptive names so the formulas are easier to read and maintain. Results must not change.

Two helpers in `Helper` work the same way. Each reads a base figure from the building into a float called `num`. For storage that figure is `max_store_res_num`. For production it is `produce_resource_2_num` or `produce_resource_1_num`, picked by `resIndex`. Each helper then multiplies by one plus the cottage skill bonus from `GetCottageSkillPlus`, rounds to 4 decimals and casts to int. The name `num` hides which figure feeds the formula, and since the two methods look almost alike, a reader can easily mix them up.

I'll rename the local to `baseStore` in the storage method and `baseRate` in the production method. Both are plain local renames. The early `return 0` guard, the skill type arguments (2 for storage, 1 for production), the rounding and the cast all stay as they are, so behaviour doesn't change. Nothing outside these methods uses the locals, so no other code needs edits. Any existing tests should pass unchanged.